When several PNN_PromocjeNazwy rows are deleted in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of those IDs is already recorded there. The other deleted IDs are silently lost, so downstream synchronisation never learns about them. Each deleted ID that is not yet queued should be queued, without duplicating ones already present.

Right now the trigger guards the insert with one IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'PNN_PromocjeNazwy' and URE_TabelaID = PNN_ID. That test runs once for the whole deleted set. For a single-row delete it works. For a multi-row delete, a single match anywhere in the set turns the whole IF false, and no rows are inserted. The summary comment even describes this all-or-nothing behaviour. The fix is to apply the existence check per row. I keep the IF only as a cheap guard, IF EXISTS(SELECT 1 FROM DELETED), so the trigger skips the insert when nothing was deleted. I move the duplicate check into a correlated WHERE NOT EXISTS on the SELECT FROM Deleted. That way each PNN_ID is filtered on its own, and I don't need a join-based anti-semi-join rewrite that would read less like the existing style. The KMR_KomunikacjaRekordy delete stays outside the IF and still always runs. I update the summary to match.

One edge case remains. If DELETED holds the same PNN_ID twice, which shouldn't happen with a key, duplicates could still get in. The NOLOCK read also leaves the same race window as before. A test should delete three rows where one ID is already queued and check that the other two end up in URE_UsunieteRekordy, that the queued one is not duplicated, and that a zero-row delete inserts nothing.